A patrolling monster starts its patrol twice the first time it appears. After its first rest it aims for the point after the next one instead of the next one, so it skips a waypoint. It should run a single patrol from the start. Re-enabling a monster should still restart its patrol when no move is running.

Unity calls OnEnable before Start on a component's first activation. In Monster_Move, OnEnable restarts the patrol whenever controlMove is not enabled. On that first activation the move tween probably has not run yet, so OnEnable resets tagID and isForword and kicks off a patrol. Start then does the same setup again. Two patrols end up advancing tagID, so the walker heads past its next point. I add a private isStarted flag that Start sets. OnEnable only restarts when that flag is true, which leaves the first activation entirely to Start. I could strip the setup from Start and rely on OnEnable alone, but Start probably holds initialisation that must run once, so guarding OnEnable is the smaller change.

Later re-enables keep their current behaviour, still gated on controlMove.enabled. A battle test should load the level and wait 1.5 seconds before opening the pickup. It then asserts that the walker's tagID is 1, not 2, and afterwards still checks that the walker moves between points and that its death opens the next monster and counts as a kill.